The journal test opens the Postman's Journal by clicking a fixed inventory-bar path, the first cog. That only works while the journal is the bar's only item. The test should find the journal on the bar wherever it sits, so a change in bar contents or order does not break it.

OpenJournal waits half a second, then clicks the hard-coded path through InventoryBar/Wheel/Cog00 and drops the item on LocalPlayer. Its summary says the journal is "picked from the bar's only slot". The click depends on cog order rather than on which item is wanted, so any other item on the bar, or a change in how the bar sorts its cogs, makes it click the wrong thing. The wardrobe tests have the same problem with their indexed Cog helper. I am adding a shared lookup in RoomTests, BarItem(itemKey). It finds the active UIUserItem under UIInventoryBarController whose UserItem has that ItemKey, builds its path from the parent names, and hands it back to the click command. The journal test then uses "ITM_PostmansJournal".

Matching by key is better than keeping a per-test index, because the index encodes an ordering assumption the tests never state. One edge case remains: BarItem uses First, so it throws if the item is not on the bar yet. The existing half-second wait probably covers this, but a slow spawn would show up as an exception rather than a wrong click. The test should still confirm that a UIJournalViewer opens within its timeout after the drop.